When the fight logic plays a punch or evade (HookLRAJab, RightJab, LeanBack, DuckToLeft, DuckToRight), the boxer shows no matching sprites, because no artwork exists under those names. Those moves should show the drawn jab, cross, step and weave animations, so fights look right on screen.

Today BoxerAnim gives the five fight-logic names their own values after DeclaredLoser. Sprite frames are looked up by the pattern {part}_{O|S}_{anim}_{index}, so those values point at sheets that were never drawn. The drawn equivalents already exist as Jab, Cross, Step, WeaveLeft and WeaveRight. I could add mapping code wherever an animation is played, or duplicate the sprite assets. Making each fight name an enum alias of its drawn animation is simpler: the fight logic keeps its vocabulary, and everything downstream gets the drawn value.

One edge case needs a look. When an enum value has more than one name, ToString is not guaranteed to return any particular one, so the code that builds sprite names must not rely on it to produce "Jab" rather than "HookLRAJab". The five aliases also lose the integer values they had after DeclaredLoser. Anything that stores BoxerAnim as a number, such as scene data or saved state, probably needs checking, and so do switch statements, because duplicate case labels will no longer compile. A test should play each alias, probably through the start commands such as call or chat, and check that the boxer shows the drawn frames.